In RunningInstance, the locals holding the BinaryWriter and BinaryReader are named out_ and in_, with trailing underscores. These names are unclear and awkward to read. They should get plain descriptive names, and the way the version string is written and read back must not change.

The constructor opens a view stream on _version and wraps it in a BinaryWriter named out_. It writes the version string, cut to at most 40 characters. The lookup path opens the mapped file read-only, wraps the view in a BinaryReader named in_, and calls ReadString. An empty string comes back as null. The underscores are probably there because out and in are C# keywords. The @-prefixed keyword forms would also compile, but they read worse. So I'll name the objects after their types, writer and reader. Neither name collides with anything else in these scopes.

This is only a rename. The length-prefixed write, the 40-character truncation, the read-only access and the treatment of a zero-length version as no instance all stay exactly as they are. Each name is used in just one scope, so nothing outside this file has to change. The existing round-trip tests for writing and reading the version should keep passing unchanged. That includes a version longer than 40 characters coming back truncated, and an empty version coming back as null.